The driver data-access code names its SQL strings in ways that don't match what they do. The duplicate-check query is called "exitSql", which looks like a typo for "exist". The statement that updates a driver is stored in a variable called "insertSql". The delete statement is stored in one called "updateSql". Anyone reading Insert, Update or Delete has to check the SQL text to learn which operation runs. The names should say what each statement does, and the behaviour must stay exactly the same. The same naming should be used across the other repositories.

In the driver repository, each method builds its SQL in local strings and runs them through Dapper on a connection from DataBaseConfig.GetSqlConnection(). Insert counts rows whose name or code matches and returns -1 if any exist. Otherwise it inserts with NOW() as the time. Update counts matches on name or code, with id<>@Id wrapped in parentheses so it applies to both. It then runs an UPDATE that sets code and name. Delete runs a DELETE by id and returns the affected row count. The logic is fine, but the variable names are wrong. The count query is "exitSql" in both Insert and Update. Update's statement is "insertSql", and Delete's is "updateSql". A reader skimming ExecuteAsync(insertSql, entity) inside Update could reasonably assume a row is being inserted.

The fix is only a rename. The count query becomes existSql, the update statement updateSql, and the delete statement deleteSql. I'm leaving the SQL text, the parameter objects, the parenthesised WHERE clause and the -1 convention exactly as they are. Changing any of those would mix a behaviour change into a readability cleanup. Each string is a local used only within its own method, so renaming it can't affect callers. The client, censor, device and operator repositories use the same misspelling, and censor's Delete also calls its DELETE "insertSql". I'm renaming those at the same time so all the repositories follow one convention.

No new test is needed for this. The existing behaviour should be pinned, though. Inserting a driver with a new name but an existing code returns -1. Saving a driver unchanged under its own id updates instead of returning -1. Deleting an id that doesn't exist returns 0.